When an existing invoice loads into the taxpayer terminal's invoice view, the header fields (date, buyer TIN, names, phone, note, amounts, tax, discount, national ID, invoice type) do not show the loaded invoice's values. They need to fill from the invoice that was actually fetched so users can review and edit it.

After the background load, the UI-thread block checks that `inv1` is not null but then fills every header control from `inv`. Nothing in this block gives `inv` the fetched data. The invoice comes back as `inv1`, whose fields use different names: `BuyerTin`, `BuyerName`, `AMOUNT`, `TaxAmount`. The form, however, reads `InvoiceDataModel` names such as `Buyertin`, `Buyerarname`, `Payamount` and `Taxamount`. So the controls probably show stale or empty data, or fail with a null reference.

The fix is to build a fresh `InvoiceDataModel` from `inv1` right before the assignments and map each field to the name the form expects. That leaves every existing assignment as it is, and I don't have to rename anything across the form or add a second set of assignments. I still need to check whether other code relies on `inv` keeping its earlier reference, and whether `inv1`'s type really has `Buyerenname`, `DisCount` and `invoiceTypes` under those names. A test should load an invoice with distinct values in every field and assert that each control, especially `Payamount` and `Taxamount`, shows the value from the fetched record.